The platform stats layer has been reworked. StatName now lives under the Stats type rather than in a Dalvevio.Platform.Stats namespace, and the kill stats are renamed. The grenade-kill tracker no longer compiles against it. Bring it in line so explosive kills by the player keep being reported.

This tracker reacts to an entity's death. It checks that the last attacker has a ControlComponent that is not AI-controlled and that the killed entity's ControlComponent is AI-controlled. When both hold, it calls mPlatform.IncreaseStat with StatName.EnemyKilledWithGrenade. It also imports Dalvevio.Platform.Stats as a namespace. The platform side now exposes Stats as a type containing StatName, so the namespace import no longer resolves and the old enum member name no longer exists. The fix is a static using of Dalvevio.Platform.Stats, which keeps the short StatName reference unchanged, plus the new member name ExplosiveKill.

The sibling trackers need the same treatment. The plain enemy kill becomes EnemiesDefeated and the phantom kill becomes StealthKill. The kill-detection conditions stay exactly as they are. A test should raise a death where a player-controlled attacker kills an AI-controlled entity and check that ExplosiveKill increments once. A second case, where the player is the one killed, should check that no stat increments.